After a reset, or after starting a fresh record, the linearity test executor reports its Result as Success even though nothing has run yet. Consumers then can't tell a freshly reset test from one that actually passed. A reset or new record should report no outcome until a test completes.

Two places in the linearity test executor clear its state: the new-record path and ResetInternal. The new-record path creates a record, then clears the state while keeping the current settings. ResetInternal clears the same state and then resets results against settings. Both set this.Result to ExecutorResult.Success alongside ErrorState.NoError, clearing pending issues and resetting LTestResult. So a test that has not run reads the same as a test that passed. Setting Result to ExecutorResult.None in both places gives an honest "no outcome yet". I should confirm that None exists on ExecutorResult and that nothing treats Success as the idle default.

Anything that shows the result, gates a next step, or saves the record probably switches on Result. Those places need a look so that None is handled and not treated as a failure or passed through silently. Tests should pin down that Result equals None right after Reset and right after starting a new record. They should also check that ErrorState is still NoError and that issues are cleared.